Expanding a DXF INSERT looks up the block's base point twice for every point it transforms, even though the base point never changes within one insert. Look it up once per insert instead, keeping placement, scaling and rotation exactly as they are now.

Right now, when an INSERT names a block found in `blocks`, the code reads the insertion point, the scale factors from codes 41 and 42, and the rotation from code 50. It then transforms each point of the block definition. That transform reads `bases[blk].X` and `bases[blk].Y` on every call, so it does two dictionary lookups per point. `blk` is fixed for the whole insert, so those lookups keep returning the same value. I'll read `bases[blk]` once into a local `PointF bp` next to the other per-insert values, and have the transform subtract `bp.X` and `bp.Y`. The math is unchanged: subtract the base, scale, rotate, then translate. A test should render a scaled, rotated insert with a non-zero base point and get the same coordinates as before.

There is one edge case. The lookup now runs as soon as the insert is processed, not when the first point is transformed. If `blocks` can hold a name that `bases` lacks, an insert of that block would now fail even when the block has no points. I still need to check that the two dictionaries are always filled together.